Some of the InsightApi code carries redundant casts and a null-forgiving operator that do nothing. They add build-warning noise and make readers wonder whether nulls are expected. This affects the submit-result mapping, the status check and the error-message fallback. I want these spots cleaned up so the code states its real types, with no change to how responses or errors are handled.

In the submit-result mapping, the `!` after `.ToList()` suppresses nothing real, because `ToList` never returns null. The error path has two redundant casts. `response["status"]?.GetValue<int>()` is already an `int?` because of the null-conditional, so `(int?)` adds nothing. The comparison with 1 still treats a missing status as a failure. Likewise `?.GetValue<string>()` already yields a nullable string, so `(string?)` changes nothing, and `?? text` still falls back to the raw response body when `data.message` is absent. All three look like leftovers from fighting nullable warnings.

I'll drop the three decorations and keep the expressions as they are. I won't rewrite these checks into pattern matching or `TryGetValue`. That would be more churn than this cleanup needs, and it could shift edge cases, for example a status value that isn't an int, which `GetValue<int>` throws on today. One thing to confirm after building: the `!` might have been hiding a nullability mismatch between the tuple elements and the method's declared return type. If `GetString.FromObject` returns a non-nullable string, as it probably does, no new warning should appear. Since behavior should be identical, existing tests are enough. A test worth having would check that a missing `status` or a missing `data.message` still produces the InsightException with the raw text as its message.